The class that exposes `Data` has its own dipswitch-to-module-type lookup, separate from `Module1.GetModuleTypeFromDipswitch`. The two could disagree on which board a dipswitch names. That matters because `SupportsWaterMaker` depends on the answer. Both should give one answer, taken from the configuration's module list.

Today `GetModuleType` walks `Module1.coo->Modules` up to `NumModules` and returns the `moduleType` of the first entry whose `DipSwitch` matches. Otherwise it returns `eM_NONE`. `Module1.GetModuleTypeFromDipswitch` does the same job over `coo->m_Modules`, the configuration's module vector. So this class reads a fixed-array view of the modules, and `Module1` reads the vector. If that view ever lags behind or differs from the vector, the two lookups disagree. I'd rather not patch the array walk to match. Delegating to `Module1`'s lookup leaves one place that knows how modules are stored.

The "not found" contract must survive: `eM_NONE` when no module has the dipswitch, because `SupportsWaterMaker` treats that as "no board". I still need to check that `FindModule` returns the first match and null when nothing matches, so duplicates behave as before. A test should add a module to the vector and see its type come back from `GetModuleType`. It should also check that an unused dipswitch gives `eM_NONE`.